The device file download and upload wait for the whole transfer to finish before the progress dialog appears, so the dialog shows up only after the work is done. Progress should be visible while a transfer runs. Separately, when creating a target directory fails, the operation should report failure instead of carrying on.

Right now, after calling fileDownload.BeginDownload and fileUpload.BeginUpload, the code awaits Task.Factory.FromAsync on the returned asyncResult with an empty end method. That await only completes once the transfer itself is finished. The progress dialog is started through the dispatcher after it, and polling only begins after that. By then there is nothing left to show. I'll drop those awaits so the dialog starts right away and polls asyncResult while the transfer is running. Errors still surface through EndDownload/EndUpload, as the existing comment says, so nothing is lost by not awaiting early. The polling loop probably has to stop when asyncResult.IsCompleted is set; that still needs a look.

Separately, the catch around directoryFunctionService?.CreateDirectory swallows every exception, and the transfer then goes ahead into a path that doesn't exist. Returning false there makes the failure visible to the caller. A test should check that a CreateDirectory exception gives false, and that the dialog starts before the transfer completes.